Health and mana percentage calculations across the UI cast both operands to float even though a single cast is enough. This redundant-cast noise shows up in several places and makes the arithmetic harder to read. The ratio code should be tidied up, and every displayed value should stay exactly as it is now.

In refreshData and setHpData, perHp comes from casting hp and maxHp to float, dividing, scaling by 100f and truncating to int. Once maxHp is cast to float, C# promotes the integer numerator to float for the division anyway. That makes the explicit (float) on hp redundant, and dropping it leaves the result bit-for-bit the same. I want to keep the cast on the denominator rather than the numerator, so a later edit can't quietly turn this into integer division. The clamping to the 1..100 range stays untouched, and so do the existing quirks around hp of 0. The same cleanup is needed wherever bars are scaled, for example in MemberCell's hpBar and mpBar, so I'll apply it consistently there.

This is purely cosmetic, so a test only has to pin down the current behaviour. Ratios like 3/1000, full health, overflow above maxHp, and hp of 0 should all give the same percentages and bar scales as before. A maxHp of 0 should still divide by a float zero, not throw.